The game scene built for the test host is missing several pieces the real game has. There are no islands and no land targets to shoot. There is no rain and there are no clouds. The splash and muzzle effects have no behaviour attached. In the pause menu, the calibrate button leads nowhere, and the music, sound, vibration and invert toggles and the missions list are absent. Scripts that expect these objects either never run or hit missing references, so much of normal play goes untested. The scene should contain all of them, wired as the game expects, so that play runs without errors.

Today the game scene gets a GameController carrying EnemyStats and MissionsController, a GUI, a pause menu with only BtnResume, BtnQuit and BtnCalibrate, the tutorial panels and the water. The effect prefabs "splash" and "muzzle" come from Effect() as bare objects. No terrain prefabs exist and nothing spawns islands. BtnCalibrate is built with only Fill(b), so whatever field it uses to open a calibration screen stays empty. The cause is that the scene description stops short of what the game's scripts reach for, not that any one script is wrong.

For the effects, I add MoveSplash to the splash prefab and Muzzle to the muzzle prefab right after the Effect loop. That way every later prefab that takes prefabs["splash"] or prefabs["muzzle"] clones an object that already carries its behaviour. I do not want to change Effect() itself, because the other effects in that loop need nothing extra.

For islands, I loop over the seven names, island1 to islandLand, and register each with Made. Each gets a root on the "Terrain" layer and a child "baseIsland" with a MeshRenderer. MoveTerrain points at that child through its baseIsland field. Big islands get a 40×40×5 renderer size and the rest get 20×20×5, decided by a StartsWith("islandBig") check. Only islandLand gets a building: a Body on the "Enemy" layer, attached locally under the island, carrying HitBuilding with health 20, damage 20 and the shared explosion prefab. The lambda captures the foreach variable, which is per-iteration in current C#, so each factory builds its own name. IslandSpawn goes on the controller with Fill, on the assumption that Fill resolves its island prefab references by name. That still needs a look, because if IslandSpawn has fields Fill cannot match, they stay null.

For the pause menu, I build a CalibrateScreen object under the GUI, starting inactive. It gets a BoxCollider with physics off, probably so it can take taps without taking part in collisions, and it points back at the pause menu. BtnCalibrate then gets that screen assigned before Fill runs. I build the screen before the button so the reference exists in time. The four option buttons, BtnMusic, BtnSoundFX, BtnVibration and BtnInvert, plus a PauseMissionsList object, all sit under the pause menu so they show and hide with it.

Rain and clouds go in after Fill(guiData). The Rain object gets a MeshRenderer, an AnimatedTexture and a RainController. The five cloud objects each get a renderer and a CloudsMove with speed 1. I set the RainController fields by reflection, using the cloud names, instead of writing five separate assignments. The risk is that GetField returns null if a field name does not match exactly. SetValue on that would throw while the scene is being built, so the names have to match RainController's public fields. I accept that, since a loud failure there is better than a silently missing cloud.

A test should enter play, pause, and check that the four toggles and the missions list are active. It should tap calibrate and see the calibrate screen appear, then advance time until an island has spawned. It should also confirm that shooting the building on islandLand triggers its explosion, and that the run records no errors.